In the font-parsing code of the visual object layer, the values read for the font's name, size and style are held in variables called val0, val1 and val2. This happens in both branches: the one that reads an ArrayList value and the one that reads a node with five children. The names say nothing about what each slot holds, so readers have to count indices to follow the logic. I want descriptive names that make the meaning of each slot obvious, with no change in behaviour.

Right now the method reads font data in one of two ways. The first casts the node to IStructuredTypeNodeHasValue and takes list[0], list[1] and list[2] from its ArrayList value. The second, used when node.ChildCount is 5, reads the Value of the IBasicTypeNode children at positions 0, 1 and 2. Both store the results in val0, val1 and val2. Slot 0 becomes fName when it is a non-empty string, slot 1 becomes fSize through ToString, and slot 2 is cast to uint and passed to DeriveStringFontStyle to give fStyle. The code already shows what each slot means, but the generic names hide it.

I'll rename them nameValue, sizeValue and styleValue in both branches and update every reference. Each branch declares its own locals, so the same names can be used in both without a clash. I considered pulling the shared null checks and assignments into a helper, since the two blocks are nearly identical. I'm keeping this to a rename so the change is easy to review and clearly has no effect on behaviour.

Everything else stays as it is. The (string) and (uint) casts, the IsNullOrEmpty check and the unused child0 local in the five-child branch are not touched, and bFontData is still set the same way. Because the variables are method-local, nothing outside the method needs to change. An existing or new test should confirm that both input shapes still produce the same fName, fSize and fStyle as before. That includes a null or empty name, which should leave fName unchanged.